The wool-size enum members are referred to inconsistently across the sheep code: kNone, NoWool, Maxsize1. These names do not match the enum's actual members, so the code does not compile. Every caller should use one consistent set of wool-size names. That unblocks the build and keeps the thunder-strike shearing behaviour unchanged.

In SheepThunderTarget, a lightning strike on an idle, flashable sheep checks whether the wool size is something other than "none". If it is, the strike finishes the wool tutorial and takes off one wool step without keeping wool strength. It then reports shearing-challenge progress only when that step brings the wool down to "none", so each sheep counts at most once per shearing. Both checks compare against WoolSizeController.WoolSize.kNone. The enum now defines kSizeNone, kSize1 through kSize4 and kSizeMaximum, with kUnderLimit aliased to kSizeNone, and has no kNone. So both comparisons need to become kSizeNone.

I'm not using kUnderLimit. Its comment ties it to what the shearing hint asks about, while here the meaning is literally "no wool". The same renaming is already in StateShearWool and StateRoll, which now use kSizeNone and kSize1. The logic stays the same, so the thing to test is behaviour. A strike on a sheep at kSize1 should reach kSizeNone and count progress once. A strike on a sheep that is already at kSizeNone should do nothing.